In a culture that writes a decimal comma, such as German, typing a value into a map editor's grid changes its magnitude. The editor strips every comma before parsing, so "12,5" is read as 125. Edits should be parsed the way the user's locale writes numbers. Separately, the settings dialog opened from the editor should be released when it is finished with.

In CellValueChanged, the cell text is read and all "," characters are removed before calling double.TryParse. The comment says this is because the "n1" format inserts group separators. That holds in English-style cultures. But TryParse uses the current culture, and in cultures where the comma is the decimal separator, stripping it turns the decimal point into nothing and inflates the value. The right thing to strip is the current culture's group separator, NumberFormatInfo.CurrentInfo.NumberGroupSeparator. That matches what "n1" actually inserts and what TryParse expects. I don't want to parse with the invariant culture, because the grid formats with the current culture. The same pattern probably sits in the sibling editors (ignition, other maps) and needs the same fix. A test should switch the thread culture to de-DE, edit fuel and ignition cells, reload the image, and check the stored values.

The settings form in the options handler is created and shown but never disposed. I'll call settings.Dispose() after the layout refresh. If an exception is thrown first, the dispose is skipped, so a using block is probably worth considering.